The Android test host starts the .NET side without a product consumer token or secret, so it does not match how the Java app configures its product. Tests that sign users in or talk to services need that product configuration present, as it is in the real app.

The fixture setup currently creates the database directory and writes an old documents database. It then instantiates com.logos.dotnet.DotNetInitializer, forces the en-US locale and builds LogosServicesProviders. Nothing sets CommonLogosServices.ProductConfiguration, so its consumer credentials stay unset. The new account and sync tests are probably affected by this, because credential handling on the .NET side likely reads those values. I want the host to look like the Java app at startup, which means setting ConsumerToken and ConsumerSecret to fixed test values.

Order matters here. The values have to be in place before the initializer is instantiated and before the providers are built, in case either one captures the configuration. That is why I put the assignments right after the database setup. I use plain placeholder strings and no real product values. The sign-in and sync tests should pass with these values in place. It still needs a look whether any of the new tests assert on the configured token directly.